The recharge tab of the VIP/shop window has no test showing that it tells the player how far they are from the next VIP level. Like the VIP tab, it should show the next level, the diamonds still needed and a purchased/required progress figure, all from the next level's row of Data/Data/vip.bin. This needs to be pinned down so the display does not silently drift.

The neighbouring tests open the window from the city and click the tab buttons. The growth tab is checked against its config file, and the VIP tab already shows the diamonds remaining for the next level. Nothing checks that the recharge panel does the same. The numbers that matter are the role's Vip level and PaymentRebate.PurchasedDiamonds, compared with the next level's m_DiamondsRequired. I take that value from VipConfigProvider.Instance.GetVipConfig rather than hard-coding it, so the test follows the real vip.bin and does not break when balancing changes.

I set up a role at Vip 1 with 120 purchased diamonds, open the window from the city and click Buttons/1Recharge. Then I assert four things. RechargePanel is shown. NextLevelArea/NextLevel reads "2". NeedDiamond equals need minus 120. VipExp reads "120/need". Finally I assert that no exception was logged. Using a nonzero purchase amount checks that the subtraction is done, not just that the raw requirement is printed. If the recharge panel turns out not to fill these fields, the panel code needs a look too. Edge cases such as the top VIP level are left to other tests.